The Bluegiga header parser has to cast HeaderByteLength to int before it can be passed to the length guard. That noise is avoidable. The length check should take the header size directly, as a plain integer, so callers need no conversions and keep the same validation behaviour.

In the BluegigaHeader constructor that takes a ReadOnlySpan<byte>, the buffer length is validated with ThrowIfLessThan, but HeaderByteLength is cast to int first. That means the constant is declared with some non-int type, probably a byte or uint, while Span.Length is int. The cast is harmless but it is clutter, and every other place that compares against HeaderByteLength probably does the same thing. The simplest fix is to declare HeaderByteLength as an int. I prefer that over adding an overload of ThrowIfLessThan for other numeric types, because the header size is a small constant and fits any type. Once the declaration changes, the cast here can go.

Other uses of HeaderByteLength still need checking. Any code that builds a byte array, writes the value into a field of a narrower type, or does arithmetic that relied on the old type may now need an explicit cast in the other direction. A test should confirm two things. A buffer shorter than the header length, for example 3 bytes, still throws, and a buffer of exactly the header length parses IsEvent and the length correctly.